The HMI source classes still compare ValueType against the old VariableType members DOUBLE and ARRAY. The communications library now names these Numeric and NumericArray, so value validation and array detection need to follow the new names. Otherwise the component no longer builds or classifies sources correctly.

In this class, the value check returns false when the source is invalid or has no valid value type. When ValueType is VariableType.DOUBLE, it defers to IsValueDouble. Any other type accepts any non-null string, including an empty one. IsArrayValueType tests against VariableType.ARRAY. The new source classes elsewhere use EDPROG.VariableType.Numeric and NumericArray. MCSourceToTABLE sets Numeric in its constructor. MCSourceToProgramVariable.SetVariable maps NumericArray to Numeric for indexed access. So this base code has to compare against those names, or a TABLE or element source is never checked as a number.

This is a rename, not a change in meaning. Numeric replaces DOUBLE in the numeric branch and NumericArray replaces ARRAY in IsArrayValueType. The rest of the logic stays as it is. The comment still says "non-DOUBLE", which is harmless but could be updated. Other references to the old enum members probably still need a search. Tests should check three things. A Numeric source rejects non-numeric text. An indexed program variable over a NumericArray no longer reports IsArrayValueType. A whole-array variable does report it.